Generating a customer report with the wood-assignments option switched on fails to list the design's wood assignments (such as Spruce-Pine-Fir) in the report footer. Users who want the wood breakdown on the printed report need it to appear, and generating the report should raise no error boxes.

When frmReports builds the footer, the code loops over the matching wood rows and reads the wood column index with a hard cast, (int) woodDr[13]. That unboxing cast only succeeds if the stored value is a boxed Int32. If the column holds some other numeric type, probably a short or decimal coming from the data adapter, the cast throws, and the wood block never reaches the footer. Switching to System.Convert.ToInt32 accepts any numeric type that fits in an int. It is the smallest fix and does not depend on how the dataset schema types that column.

The test should start main with DesignToolsCall, open frmReports, and set option column 17 to true on every row of RD_tblReportDetailOptions so wood assignments are requested. Then it calls btnGenerate_Click and checks that some field in the Footer section of rptCustomerReports has the text "Spruce-Pine-Fir". It should also assert that no message boxes came up, so a swallowed exception cannot pass silently.